Several new user-data API calls are being added, such as card mixing, selling, costume and character changes, special gacha sheets, and purchase registration. Each one repeats the same boilerplate. It checks the response for an error, marks the call as failed, and then either replaces a local list or merges changed rows into it by ID before saving. Copying these steps into every class invites small mistakes, like forgetting the error state or saving the wrong list. The API base class should provide this common handling so that each API only states what is specific to it.

Today MC_ApiBase provides isError. It parses the RESULT block into MC_GameData.cResult and returns bServerCheck && isServerError, and probably checks the transport error first. It does not touch eApiState, so every onCompleted has to set MC_ApiMng.E_API_STATE.ERROR itself and then return. I'll add a protected wrapper that calls isError with the same optional bServerCheck, sets the error state, and returns true. Most callers then open with a single guard. The purchase call passes false so the caller can read the result code itself.

The data handling falls into two patterns. In the first, the whole list arrives under a key equal to the row type's name, as with U_DECK_STATUS or L_SPECIAL_GACHA. That list goes into MC_GameData via setParams<T> and is saved from getParams<T>. In the second, only the changed rows arrive, as with avatars, avatar items, books, and item stock. Those need a merge: load the local list, drop entries whose ID matches any incoming row, append the incoming rows, copy the result into MC_GameData, and save. IDs differ per type (ID versus ITEM_ID), so the merge takes a Func<T, int> selector rather than assuming a field, and the file needs System for that. Keying on typeof(T).Name avoids passing the key string at every call site. It does assume the server uses the type name, so optional keys such as L_ITEM_LIST still need a ContainsKey check in the caller.

Card mixing keeps its own merge because it also removes the consumed cards. Tests should check several things. The merge replaces rows with matching IDs, appends new ones, and keeps the rest. A duplicate incoming ID ends up once per incoming row. The failure wrapper sets ERROR and returns true only on failure, and leaves the state alone on success.